On the Assign Port screen, the Save, Exit and Find buttons show no caption, so users cannot tell which button does what. Saving also goes wrong when several bills are ticked and a port field (origin, loading, destination or unloading) is left empty. Empty should mean "keep each bill's current port", but every bill after the first gets the first bill's port and description instead. Each ticked bill should keep its own stored port when the field is blank, and the three buttons should carry readable captions.

In the save loop, the form values go into locals such as sOrigin, sLoadingPort, sDestPort and sUnloadingPort before the loop starts. For each row, an empty local is replaced with the row's own code and description, copied as a pair. The problem is that the test looks at the local, not the form. Once the first row fills it, the local is no longer empty, so every later row keeps that first row's code and description. A second bill with a destination of SGSIN would be overwritten with the first bill's destination. The fix is to test the form control itself (cmbOrigin.Text, txtLoading.Text, txtDestination.Text, txtUnloading.Text, trimmed) on each pass. A blank field then always means "use this row's value", whatever the locals hold from the previous row. I could reset the locals at the top of each pass instead, but testing the control is more direct and does not depend on where the locals are set up. I will also rewrite the comment that currently describes the carry-over, so it states the real rule.

The designer leaves the Save, Exit and Find buttons with no text or image. I will add a small SetUI method to set the captions, matching the one being added to the Assign SCN form. It still has to be called when the form is built or loaded, and I need to check where that call fits.

The using line is narrowed from the whole SolvoRio.StdLib namespace to an alias for StdMethod only. This probably avoids a name clash with another imported namespace, though I should confirm nothing else from StdLib is used here.

A test should tick two bills that have different stored ports and save with the port fields blank. It should then check that each bill keeps its own code and description. It should also check that filled fields are written to every ticked bill.